The Triple / Double Chance table cannot send bets or toggle auto-play today. The other tables are gaining these through the shared table manager. This table needs to do the same so players can place chips and switch auto on and off there, like on every other table.

DoubleChanceHendler derives from Table_Manager, but it only supplies GAME_INFO_DATA and CLOSE_GAME_DATA, both built from SocketEventManager's TRIPLE_ builders. The base class is being extended to send the bets marked on the board, so each table has to provide its request payloads. The other managers, such as Lucky16 and EU, simply delegate to SocketEventManager for place-bet, repeat-bet and auto on/off. For auto, I can do the same here through TRIPLE_AUTO_ON_OFF. There is no TRIPLE_PLACE_BET builder, though. Rather than adding one to SocketEventManager, I build the request in the table, the way HR_Manager does.

That payload has event name "TRIPLE_PLACE_BET" and a data object holding bet_value and card. The card is the comma-joined card string passed in, so one chip value applies to each key. I am not overriding REPEAT_BET_DATA here. I probably need to check what the base default does for this table. A test should check the exact JSON shape: the "en", "bet_value" and "card" fields.